Saving an airflow session and opening it again does not bring back the motor nameplate as chosen. For a DEC Star session, the nameplate voltage, horsepower and algorithm version the user picked do not reappear when the session is reopened. The stored values and the labels the form looks up by disagree, so the wrong entry, or none, is selected. Reopened sessions should show the same voltage, horsepower and algorithm version that were saved, and a reopened DEC Star session should save again. Otherwise users quietly get a different motor than the one they set up.

The form writes into the session the horsepower value its combo's label stands for, which is a UserMemory.HP value. For voltage it writes the MotorVoltageType of the chosen nameplate voltage. On reopen, it looks the labels up through SessionInfo.HorsepowerOptions and VoltageOptions. Those enums are numbered on their own scheme. HorsepowerOptions runs One = 0, OneHalf = 1, up to 25, with aliases such as One_Half = 1 and One_Third = 2. VoltageOptions runs v115 = 0 through v460 = 3. A stored HP or MotorVoltageType therefore lands on whatever option happens to share its number. That is the mismatch behind the wrong selection.

I'd rather make the enum members equal to the values the form already stores than translate at save or load time. The enum is the vocabulary the label lookup speaks. If it names UserMemory.HP and UserMemory.MotorVoltageType members directly, it cannot drift from them, and no separate mapping table has to be kept in step. Several options then share a value. Between_1_And_3 aliases One. Less_Than_1_4 and One_Fifth both become OneFifteenth. Three_4th_1050 aliases threeFourths_LongStack. That is fine for a lookup keyed by the stored value. A few members keep bare literals (7, 9, 16, 20, 21) because I have no matching HP for them. Those probably need a look so they do not collide with an HP value.

The form stores 0 for voltage before a voltage is chosen, so VoltageOptions needs a member for that. Voltage230Unknown, taken from MotorVoltageType, covers the unset state and keeps a fresh session from matching a real voltage.

Elsewhere, the form needs a DEC Star branch when it reads the nameplate voltage. It should treat index 1 as v277 and anything else as v120, matching the DEC Star labels "120/240" and "277". GetNameplateVoltageString needs a DEC Star case returning those strings. The algorithm version text has to be set after the product type, because changing the product type refills the version list and would wipe it. The existing test should become a DEC Star round trip. It should pick "DEC Star", "277", "3/4" and "2", save, reopen through the open dialog, and check that each combo comes back as chosen. It should also answer any dialog so a refused save fails instead of hanging.